Models imported without vertex normals, such as simple PLY files, come through the Assimp-based importer with no normals. That leaves them unshaded or wrongly lit. Loading from either a byte array or a stream should give every mesh usable normals when the source file lacks them.

Both loading paths in the Assimp importer call ImportFileFromStream with only MakeLeftHanded and Triangulate. One path wraps a byte array in a MemoryStream and the other takes a stream directly. Assimp computes nothing it isn't asked for, so a format that carries no normals, like a bare PLY triangle, produces a mesh whose normal list is empty. Downstream shading then has nothing to work with. The fix is to add GenerateNormals to the post-process flags in both overloads so they stay identical. Assimp only generates normals when they are missing, so files that already have them are unaffected. I prefer this over computing normals myself after import. Assimp already does it correctly for triangulated faces, and that keeps the conversion code unchanged.

A test should load a normal-less PLY triangle through both the bytes and the stream overloads. It should assert that the node name and mesh come through with 3 normals, each with an absolute z of 1 because the triangle lies in a plane of constant z.